Callers of the asset downloader must always pass every argument, even when they want the obvious default. They have to pass null for the callback when they only want a needed file downloaded, and false for cacheClear when removing a cache entry. Those two arguments should be optional, defaulting to no callback and no cache clear, so call sites stay short and match the loader.

Right now `DownloadNessesary(name, callback)` and `RemoveDownloadCache(name, cacheClear)` require every argument. Callers that don't care about completion have to write null, and callers that only want to drop one entry from `m_DownloadCache` have to write false. The loader's `Load`, `LoadAssetBundle`, `LoadBuiltin` and related methods are getting `callback = null` in the same pass, and its `Unload` is getting `unloadAllLoadedsObjects = true`. The downloader should follow the same convention. Adding optional parameters is the least invasive fix. Extra overloads would double the surface area for no gain, and existing calls compile unchanged.

I pick defaults that keep today's behaviour safe. A null callback has to be tolerated, and probably is, because null is already passed explicitly. The default for cacheClear is false, so a bare call never triggers `Caching.CleanCache()`. I still need to check that no overload with the same shortened signature already exists, or the new defaults would make calls ambiguous. A test should confirm that the one-argument calls behave like the explicit null and false forms.